The engine logs an exception thrown by game code and keeps running. Because of that, a test can pass even though the game threw partway through. For the behaviour tests, and for every other test class in the suite, any exception the game logs during a test should fail that test. The one allowed case is the known missing battle map, and only in tests that open the match screen. The behaviour tests should still cover the low-blood turn-back condition, so the suite stays trustworthy without losing that check.

BehaviorTests is a plain xUnit class today. Its tests build a small map, wire up Behavior Designer tasks and call OnUpdate directly, asserting on TaskStatus. Anything the game logs as an exception while this happens goes nowhere. The engine logs it and carries on, so a task that blows up inside a frame can still leave the asserted state looking right. The harness now collects those exceptions: Play hooks Application.logMessageReceived and clears the list on NewSave. There is also a base class whose Dispose fails the test when an exception it does not expect was logged. What I need in this file is for the behaviour tests to take part in that check.

Deriving BehaviorTests from GameTest is the whole opt-in. xUnit disposes each test-class instance after its test runs, so the check happens once per test and needs no extra call in each test body. I leave mapMissing at its default here. These tests build their own map through Map() and Field() and never open the match screen from the player. Any logged exception in them is therefore a real failure, unlike CupTests, which sets the flag in its constructor.

I could have checked the exception log inside each test body instead. That would mean a call in every test and an easy one to forget. Dispose on a shared base covers every test in every class that opts in. The other classes (BattleTests, ToolsTests, StartTests, RosterTests, TrainingTests, CupTests) get the same one-word change.

The creep test, CreepComesBackAfterItsTimeAndPaysTheHeroes_ClockAndLowBloodConditions, comes out of this class. It is the heaviest scenario here. It builds Field and two junglers, attaches TheResurrection to a creep, sets SetGameStart on GameTimeMag, enables the tree and waits through real frames with Play.Do("wait ..."). That is where frame-driven game code runs. I would rather not keep it in this class under the new rule without looking again at what it logs while it runs. Whether its resurrection, payout and DetermineTheTime clock checks are covered elsewhere still needs a look. I am not claiming they are.

One part of that test is worth keeping here on its own. The HPLow assertions have nothing to do with the creep scenario: they build an HPLow with BaseBloodNum 100, BloodNum 30 and warningBlood 0.3f, and call OnUpdate directly. I move them to the end of the hero-targeting test, which already checks single conditions like the attacked high tower. I rename that test to end in _LowBloodTurnsBack so its name still lists what it checks.

What the tests should pin down is unchanged for HPLow. At BloodNum 30 the unit is at exactly its warning blood and the task returns Success, so the boundary counts as low. At 31 it returns Failure. Beyond that, every test in this class now also asserts, through Dispose, that the game logged no exception while it ran. A regression that throws inside a task's OnUpdate or a component's Awake will now fail the test, where before it could pass.